When the RF tag blocks window is shown in French (culture 1036), its grid column headers fall back to the raw column names, such as "DataSource", instead of the localized text. Only the window title is checked today. The headers should stay localized after the window appears, so French users see "Source de données" and the other translated headers.

Right now the RfTagData constructor binds each grid to its table and then calls SetStringsData. The comment there says header texts can be set only on columns that binding has generated. That works while the form is still hidden. When the form is shown, a grid can bind again and generate new columns, and those new columns carry the table's column names as headers. The localized texts are lost. Setting the headers once in the constructor is too early, and hooking the form's Shown event would still depend on when the rebinding happens. So in the method that binds a grid, I'll subscribe to DataBindingComplete and call SetDataGridHeaders on the sender. That way every binding, including the first, ends with localized headers. I'll also update the constructor comment to explain this.

The existing test only checks blocks.Text, the form title, so it never caught the problem. I'll change it to show the RfTagData form, find dgvFirstRfTag, and assert that the "DataSource" column header reads "Source de données" under culture 1036. Showing the form matters, because that is what triggers the rebinding.